The controller decides whether the aircraft is "at rest" in three places: clearing the wait after a flight filed on the move, announcing engine shutdown after arrival, and flagging a filed flight as on the move. Each spells out "an engine runs or ground speed exceeds the block-off threshold" by hand, with slight variations. I want a single definition used everywhere, so the three checks cannot drift apart when the rule is tuned later. Behaviour should not change.

Today the same test appears three times in AutoFlightController. In the pre-flight path, `_waitsRest` stays set while the aircraft is not airborne and is either `moving`, has `EngineOn(f)`, or is off the ground. Here `moving` is a local holding `GroundSpeedKt > FlightRecorder.BlockOffGroundSpeedKt`. `AfterArrival` builds `moving` as `EngineOn(f) || GroundSpeedKt > BlockOffGroundSpeedKt`, and the filed-checks code builds `onTheMove` from the same pair applied to `live`. All three mean "an engine runs or the aircraft rolls", but each is written differently, so a later change to the threshold or the engine check could easily reach one and miss the others.

I'll add a small private static helper next to `EngineOn` that returns `EngineOn(f) || f.GroundSpeedKt > FlightRecorder.BlockOffGroundSpeedKt`, with a short doc comment, and call it in all three places. It stays static because it only reads the frame. I'd rather not fold the ground-speed test into `EngineOn`. That name should keep meaning engines only, and the shutdown announcement has to consider both. In the first spot the `moving` local keeps its ground-speed-only meaning. I still need to check that it is used further down that method, since it no longer feeds `_waitsRest`. If it isn't used, it should go.

The rewrites keep the conditions the same. In `_waitsRest`, `moving || EngineOn(f)` becomes the helper, and the `!airborne` and `!f.OnGround` terms stay as they are. `onTheMove` keeps the `!EnginesShutDownAnnounced` and `live != null` guards ahead of the call, so the call never sees a null frame. Tests should pin down that the rest wait clears once engines are off and ground speed is at or below the threshold while on the ground, with speed exactly at the threshold counting as at rest. They should also check that the shutdown announcement and the on-the-move flag react to either an engine running or rolling.